Two waits in the sessions proof walk watch the wrong signals. One waits for Sessions in the main window through `root.Facts()`, with its page and busy flags. The other waits for Research's chat through `root.OpenChat`. Both should wait on what is really on screen: Sessions as the open place, and a loaded chat page for the "research" profile. Otherwise the walk can move on too early, or stall.

Right now the walk opens Sessions with `Navigator.Open("sessions", null)` and waits for `root.Facts()` to report page "sessions" with `Busy` false. Later it asks `root.OpenChat("research")` whether Research's chat is open. Neighbouring walks are moving to checks that read the shell's current pane or the live `ChatPage.Current` with `IsLoaded` instead of poking at the root or the frame. I'll do the same here. Sessions counts as reached when `root.WalkState()` reports `Pane` as `OpenPane.Place` with `PlaceId` "sessions". Research's chat counts as open when `ChatPage.Current` is loaded and its `Profile` is "research".

The Sessions check no longer tests busy. The comment about rows being read only after Sessions stops being busy then needs another look. The row check that follows probably still waits until rows settle, because `UntilChecked` retries, but I should confirm that. The 20-second timeouts and the messages stay the same. A walk run should pin down that a stale chat page for another profile, or one not yet loaded, does not satisfy the wait.